The reputation manager no longer builds. Shared pieces it relies on have moved or been renamed elsewhere. The base manager now lives in a model-level management namespace, and the error-reason enums are in a presenter input namespace with more descriptive member names. The event payload is now read through a different property. The manager should follow these moves and keep working as it does today.

Today the reputation manager imports Phoenix.Presenter.Manager for its base manager. When the title is null or empty, it reports ReputationFailedOn.Title through view.SetError with a translated message. Its view_Deleted, view_Inserted and view_Updated handlers pass e.Value straight to Delete, Insert and Update. The practice, insurance, doctor, doctor-type and family-link managers are being moved onto the same new layout, so this one has to match. That means importing Phoenix.Model.Management and Phoenix.Presenter.Interfaces.Input, reporting ReputationFailedOn.EmptyTitle, and reading e.Data from the event args. The new member names say what went wrong (empty title) rather than which field was involved, which fits the renames in the other managers.

The behaviour should not change. The check still uses string.IsNullOrEmpty, the message text and translation stay the same, and the handlers still save without validating first. A test should confirm that an empty title leads to SetError with EmptyTitle and a false result. It should also confirm that each handler forwards the event's Data to the right operation. The view implementations that use ReputationFailedOn probably need their references updated as well.